When the configuration page's load or save fails with an exception, the property sheet stays in its "busy" state and the user is stuck with a page that never finishes. After a successful save, the page also keeps comparing later edits against the values from the original load, not the values just written. Repeating a save can rewrite the same settings, and changing a value back to what was first loaded is not saved. Failures should always release the busy state, and a successful save should become the new baseline.

Both the load path and SavePageCfgDataAsync call FmPropertySheet.StartAsyncOperation before running work on a pool thread. They call EndAsyncOperation only at the end of the normal path. If anything throws in between, such as the awaited Task.Run around SetFsConfig or the status read-back, the catch block only traces the exception. The sheet is left mid-operation. In the load method's catch I plan to end the operation directly. That method probably starts it near the top, but I still need to check whether anything before StartAsyncOperation can throw, because then End would run without a matching Start.

In the save method the situation is clearer. Start happens only deep inside the branch that runs when the four values differ from what was loaded, so an unconditional End in the catch could unbalance the sheet. I'll track a local flag. It is set right after StartAsyncOperation and cleared just before the normal EndAsyncOperation, so the catch ends the operation only when one is really outstanding. Clearing it before End, not after, avoids a double End if End itself throws.

The change-detection check compares against _destination, _localNodeName, _remoteNodeName and _jitEnabled. On a successful status I'll refresh those from the combo box selection, the two text boxes and config.JITEnabled, so the next save compares against what was actually written. A failed status leaves them alone, so a retry still sees the difference.

Tests should cover three things. A throwing SetFsConfig must leave the sheet out of its busy state. A second save with unchanged input must write nothing. Reverting to the originally loaded values after a save must trigger a write.